Every time the cinema remote is dismissed, whether by pressing the remote key or because this client loses authority, the materials built for its parts stay behind in memory. Toggling the remote repeatedly piles up orphaned materials, so dismissing it should free them.

Right now, when CanCommand is false and a remote exists, the code only calls Destroy(_remote). The toggle path on RemoteKey does the same and then clears _remote. BuildRemote probably creates fresh Material instances for each part. Destroying a GameObject does not free materials assigned through code, because they are standalone assets. So each build-and-dismiss cycle leaks a set of them. In both places I'll walk _remote.GetComponentsInChildren<Renderer>() and destroy each sharedMaterial before destroying the object. I use sharedMaterial, not material, because reading .material would clone yet another instance.

This only holds if BuildRemote gives each renderer its own material and never a shared or built-in one. Destroying a project asset would break things, so I still need to check BuildRemote. A renderer with several materials would need sharedMaterials, which I should check too. In the authority-loss branch, _remote is not set to null. Unity's overloaded null check should treat the destroyed object as null on the next frame, so that branch shouldn't run again. A test should build and dismiss the remote many times and confirm the count of live materials does not grow.